Logging out disposes the user's local databases on the UI thread, and this can hang the app. If a collection write such as an upsert was started from the UI thread and had to wait for the database connection, disposal can block forever. The write's continuation needs the UI thread to carry on and give the connection back, but that thread is busy waiting for disposal to finish. Collection operations should finish and release their connection without needing the thread that started them, so that disposing from the UI thread always completes.

Every collection operation, including upsert, delete, find by id, find, ensuring the collection and ensuring indexes, starts by awaiting `_connectionPool.AcquireAsync()` and then holds the lease while it runs its SQL. That first await captures the caller's synchronization context. When a write is started on the Avalonia UI thread and the connection is already taken, the rest of the method, including the SQL and the disposal of the lease, gets posted back to the UI dispatcher. The database's Dispose probably waits for outstanding leases to come back. If Log Out calls it on the UI thread, the posted continuation can never run. The lease is never returned, and the two wait on each other.

The fix is to add `.ConfigureAwait(false)` to each `AcquireAsync` await in the collection proxy. Once the acquire finishes asynchronously, the rest of the method runs on the thread pool, and later awaits capture no context. I could instead make Dispose skip waiting or move Log Out off the UI thread. But the right rule is that library code this low should never need the caller's thread. The edge case is an acquire that finishes synchronously. Then we stay on the caller's thread, yet we already hold the lease, so nothing waits on us. Whether `SqlCommandLauncher` itself awaits without capturing a context still needs a look. Other awaits on the pool elsewhere should get the same treatment.

The test should recreate the deadlock under Avalonia's headless UI thread. Another connection holds `BEGIN IMMEDIATE`, so a first upsert run on the thread pool holds our connection. A second upsert is then started on the UI thread and has to wait. After the lock commits, disposing on a background task while the UI thread is blocked must finish within a timeout. Pumping the dispatcher afterwards should show that the second upsert still succeeded.